The Story code documents classes and methods with XML doc comment blocks, which is inconsistent with the plain single-line comment style wanted across the project. Convert these comments to ordinary line comments with the same wording, so the code reads uniformly and with less clutter.

In StoryMaster, the class summary ("剧情调度…") and the note on OnClickChatButton ("聊天按钮…") are each wrapped in a three-line `/// <summary>` block. Each block holds only a single sentence, so the tags add vertical noise without adding structure. I will collapse each one to a single `//` comment with identical text and change nothing else. Behaviour cannot change, since only comments are touched.

One thing to weigh is that `///` comments feed IDE tooltips and generated XML documentation. Dropping them loses the hover text for StoryMaster and a private handler. That loss is minor, and it is the accepted cost of the consistent style. Other files in the effort probably get the same treatment, and I should keep the wording intact there too.

There is nothing to unit test. A compile check is enough to confirm that no stray tag or broken comment slipped in.